The Deserialize wrapper for the single-element tuple formatter copies the native result pointer into a second local before the null check and the object-pool lookup. That copy adds nothing and makes the method harder to read. The same pattern repeats across the other formatter wrappers. Remove it without changing behaviour.

Today the method invokes the native Deserialize through il2cpp_runtime_invoke and keeps the returned pointer in intPtr4. It then calls RaiseExceptionIfNecessary on the exception pointer and copies intPtr4 into obj. That alias is used for both the zero test and the Il2CppObjectPool.Get<Il2CppSystem.Tuple<T1>> call. Because obj is only an unchanged copy, I can drop it and use intPtr4 directly. I could have renamed intPtr4 to obj instead, but using the existing variable keeps the edit small and matches how I'm handling the sibling wrappers for the other tuple arities, ILookup, Grouping and Lookup.

The order of operations must not change. The exception check still runs before the pointer is read. A zero pointer still yields null, and any other pointer still goes through the pool. Outside this method there is nothing to update, because the local never escapes it. A test should confirm two things: a null native result comes back as null, and a non-null result comes back as a Tuple<T1> wrapper for the same pointer.